The companion window's start-up behaviour is unreliable. The messages written while it starts, such as the window size and the wait notice, never appear anywhere. Closing one companion and opening another can leave the new one without its clock and poll updates. The prefs and display change handlers can end up attached more than once, or left attached after the window is gone, which keeps it alive. The DISPLAY SETTINGS button should consistently close the companion and bring the launcher back, restored and active, on its settings. Companion setup should happen in one place, with each subscription made exactly once and undone on close.

Right now the companion is set up in two places. The constructor-side code builds its own layout delegate around CompactView. It wires an openSettings action that only calls Show and Activate, and it has its own compScan, prefsChanged, display and pref handlers. CompanionWindow builds the real layout and a fuller openSettings that closes the window, restores WindowState, shows and activates the launcher, and opens Settings. However, that openSettings is never attached to the button. CompanionWindow also subscribes CompanionPrefs.Changed and both SystemEvents handlers immediately. The cq start-up subscribes the same three handlers again after awaiting RestoreCompanionSession. Closed removes each handler once, so one copy probably stays attached and pins the window.

My plan is to make CompanionWindow the single owner. It wires companionSettings.Click to its openSettings and assigns compRelayout and dashRender directly to its layout. It runs layout once so the window has content before it is shown. It builds a cq carrying the window, layout, compScan and the three handlers. compPoll and compScan ticks go to q.PollDash and q.ScanTick, and Loaded goes to q.StartCompanion. I am deliberately not keeping the eager subscriptions here. I move the ones in StartCompanion ahead of the await. If the window is closed while the session is still restoring, its Closed handler then finds the handlers already attached and removes them, instead of them being added afterwards and leaking. The duplicate setup in the other file goes away.

Closed currently stops dashClock and compPoll through the fields. A newer companion can already have replaced those fields by the time the old window's Closed runs, so closing the old window would stop the new window's timers. I capture both into locals when the window is built and stop those locals instead. compScan is already a local passed in, so it stays as it is.

companionStatus is a bare, unstyled TextBlock that no view adds, which is why the start-up messages never show. I give it a font, wrapping, centering, a teal foreground and a margin. The view adds it above DISPLAY SETTINGS only when its Text is non-empty. Like companionSettings and companionFrameNote, it is a shared field, and WPF allows a visual only one parent. So layout has to detach it from any previous panel at the start of each pass, alongside the other two.

A test should check that after open, Loaded and close, each of the three handlers is attached exactly once and then fully removed, including when close happens during the restore await. It should check that closing an older companion after a newer one exists leaves the newer timers running. It should check that the status text appears only once it is set and survives repeated relayouts without a parent exception. Finally, it should check that the DISPLAY SETTINGS button closes the companion and brings up the launcher's Settings.